The example host's scene doesn't build the garage chat today. It has dialogs, a fader and bubbles, but switching to the chat scene gives nothing to render, and there is nowhere to exercise channel messages, muting or user pop-ups. The host needs a working chat screen: a tweened panel, per-role message rows (boy, girl, king, moderator), a scrolling message list, a text input, a mute note and a slider. It also needs the moderator's mute window and the user pop-up wired in, so the chat flow can be driven end to end in tests.

The scene-building code in this file creates each UI root under `ui` with `Host.Add<T>` and assigns its serialized fields by hand: the dialog's labels, the fader's tweened panel with its `TweenAlpha.onFinished` hook, and the bubble helper. Nothing builds a `UIChat`, so when a test fires `SceneSet` with `GarageSceneType.Chat`, no list appears and `Messages/List` can't be found. The new `UIChatMuteWindow` and `UIUserPopUp` components need a place in the hierarchy too, each with the panel, labels, input or texture it reads in `OnGameEvent`.

I'll follow the existing pattern instead of loading a prefab. The chat root gets a `TweenedPanel`, so hiding on the return to the main scene fades alpha the way the fader does. The tests check the panel's alpha falls to 0. I also put an `AudioSource` on that panel, probably because the chat plays a sound on incoming messages; I still need to check that. The four row templates share one shape, so I'll factor out a `ChatItem` helper like the bubble helper. It builds avatar, name, message, bubble, mute button and muted sprite. I set the message label's width to 200, which gives the bubble something concrete to size from. The test expects a bubble width of 224, so the chat code probably adds padding. The templates sit under the chat root, not under the list, so that `GetComponentsInChildren` on `Messages/List` counts only real rows.

The scroll view's child has to be named `List` and must be a `UIGrid`. I set `cellWidth` to 0, `cellHeight` to 60 and `sorted` off so rows stay in arrival order. Order matters because the tests compare the sequence of names and texts. The input's text label, the mute note and the slider go under the panel, because the test looks up `Chat/Panel/Slider`. The mute window and pop-up only need plain `UIPanel`s, since their `Start` hides the panel when no user is set and `Close` just deactivates it.

Other changes go along with this. The login response has to request the channel list, and `HostFixture` needs a `Peer` helper for second players. The screen dump should mark disabled widgets as "(off)", since hidden mute buttons and sprites would otherwise print as visible. The tests should pin down several things:
- the general channel, with moderator and king rows in order;
- the mute button hidden on the moderator's row;
- an empty submit sends nothing;
- markup is stripped from sent text;
- the `maxMessages` cap is honoured;
- switching to group 0 replaces the rows;
- a moderator can mute an author only once.